The grid-resizing buttons on the form definition screen (the "Izgara Boyutlandır" group) are still called Button7 and Button8. Every other button around them has a descriptive name, such as cmdSola2, cmdYukari and cmdAsagi. The generic names make the click handlers hard to find, and the test that checks the screen does nothing before a form is loaded has to refer to them as Button7 and Button8. Please give the "Daralt" and "Genişlet" buttons meaningful names that match the cmd convention. Their behaviour, layout and captions must not change.

Today the GroupBox2 group holds two buttons named Button7 and Button8. Button7 has the text "Daralt", sits at (16, 34) and has TabIndex 5. Button8 has the text "Genişlet", sits at (113, 34) and has TabIndex 4. Each is wired to its own handler, Button7_Click and Button8_Click. Both handlers first return when MyFunctions.MyOptikForm.Id is 0, and only then change the grid. Nearby buttons such as cmdSola2, cmdYukari and cmdAsagi follow a "cmd" plus purpose naming scheme. These two are the odd ones out, so anyone reading the handler list cannot tell which one narrows and which one widens without checking the designer code.

I'll name them after their captions: cmdDaralt for the narrowing button and cmdGenislet for the widening one. I'm writing Genişlet without the Turkish ş so the identifier stays plain ASCII, like the other control names. Only names change. The handler bodies stay as they are, and so do the location, size, tab index, caption, UseVisualStyleBackColor and the parent group.

A rename in WinForms touches several places that have to stay in step. These are the internal field declarations, the construction in InitializeComponent, the GroupBox2.Controls.Add calls, the designer comment headers, and the Name property strings. The Click subscriptions must point to the renamed methods, cmdDaralt_Click and cmdGenislet_Click. I could keep the old handler names and only rename the fields. That would leave a mismatch that defeats the point of the rename, so I'll rename the handlers too. If I miss a subscription the build breaks, which is fine. The Name string does not break the build, though. I'll update it too, because anything that looks up controls by name should see the new names. I should search the project for the literal "Button7" and "Button8" strings to be sure nothing depends on them, such as a settings file or a resource.

The fields are internal, so code outside the form can reach them. The test project does: it builds an FrmFormTanitim while MyOptikForm.Id is 0, clicks cmdSola2, cmdYukari, cmdAsagi, Button7 and Button8 in turn, and asserts that MyKareTable is still null. That array has to use the new names or the tests will not compile. I'll also check for any other references to these fields in other forms or helpers. There is probably no reference outside the tests, but a project-wide search is cheap.

If a .resx file goes with this form and holds per-control entries keyed by the old names, those entries would need renaming too. It is probably fine, since these buttons look like they only set properties in code, but I'll check it. Keeping the tab indices exactly as they are matters. Genişlet keeps 4 and Daralt keeps 5, so keyboard order stays the same even though it runs against the visual left-to-right layout. Fixing that order is a separate question.

For testing, the existing guard test is the right one to keep. With Id at 0, clicking both renamed buttons must return early and leave MyKareTable null. That shows the Click events are still wired to the handlers that hold the Id check. It would also help to assert that the Name property of each button matches its new field name, and that their Text is still "Daralt" and "Genişlet". That would catch a half-finished rename in the designer code.